An experience book used on a hero close to the age cap can push the hero past the highest level their age allows. The intended rule is that a book is cut so the hero stops exactly at the age-capped level's threshold. That works in most cases, but fails when the book's xp lands exactly on a higher level's threshold. For example, a hero at 50 xp and age 1, where level 2 (100 xp) is the last allowed level, uses a 250 xp book. The hero ends at 300 xp, level 3's threshold, and the whole book is spent. The hero should stop at 100 xp and level 2. A test should cover this case.

In HeroMaterialUseWin, when a book is applied, the code works out the level the hero would reach (heroLevel) and compares it with heroLevelMaxLimitByAge. If heroLevel is at or above the cap, it checks whether nowXP is greater than a levelUpXp threshold. If so, it trims addXp to the cap level's levelUpXp minus the hero's current Xp. The trim itself uses the cap level. The guard does not: it reads the threshold of heroLevel, the level the xp would reach.

That mismatch is the bug. With thresholds of 0, 100, 300 and 600 and a cap at level 2, a hero at 50 xp using 250 xp reaches 300, so heroLevel is 3. The guard asks whether 300 is greater than level 3's 300, which is false, so nothing is trimmed and the hero is taken to level 3. The strict comparison only lets this through when xp sits exactly on a threshold. Otherwise nowXP is above heroLevel's threshold and the trim happens anyway. The fix is to read heroLevelMaxLimitByAge's threshold in the guard as well, so it compares against the same level the trim computes to. Then 300 is greater than 100, and addXp becomes 100 − 50 = 50.

I could instead change the comparison to greater-or-equal and keep heroLevel. But that still measures against the wrong level, and it would trim even when xp lands exactly on the cap level's own threshold, where the hero already ends in the right place. Using the cap level in both places makes the condition and the trim agree. One edge case: when heroLevel equals the cap, the old and new guards read the same config, so behaviour there stays the same.

The test has to drive the real window flow: HerosWinController, then HeroLevelUpWin, then HeroMaterialUseWin, with a slot taken from the grid. The current Window helper only fills GameObject fields and widget-like fields, and it lists InfoBarController among them. The level-up and material windows also hold component parts, such as sliderEffect and the slot prefab, that act as windows of their own. I will split the filling into a helper that also creates any null, non-abstract Component field on a fresh GameObject left inactive until the code shows it. In that branch I will skip fields that already have a value. The helper will read fields from the runtime type, so it can be applied directly to sliderEffect and slotPrefab.

With that general branch, InfoBarController no longer needs its special case. The stage-up test built the info slot's child widgets inline. I will move that into a shared helper that assigns heroes.infoSlot, so both tests can use it. The new test also needs some setup that the code probably depends on: the grid parented under a panel with UIPanel and UIScrollView, an empty heroSlots list set through reflection, currentTab reset to NONE, and SpellMgr initialised.

The test should pin the exact-threshold case: age 1, cap at level 2, hero at 50 xp, a 250 xp book. After the slot is used, the hero's stored Xp in HeroMgr must be 100 and the window's CurrentHero.Level must be 2. I will also assert that SetSlot returns 200, probably the part of the book's 250 xp left unused once 50 are taken. If that return value means something else, the expected number needs a second look.